When the layout is replaced with an array of data types, name lookups such as GetValue and GetDataType find nothing afterwards. Rebuilding the buffer also throws as soon as any field has no value yet. A record built from a data type array should support lookup by name and should serialize even while some fields are unset.

AddDataType(IDataType[]) resets Buffer, Size and CurrentIndex. It clones each item into a new LibDataType and adds it to _DataTypes keyed by the item's Index. It never fills Fields, so everything that resolves by name finds nothing after this overload. I'll register each clone in Fields under its Name as it is added. A null name can't be used as a key, so unnamed items stay reachable only by Index. If two items share a name, the indexer means the later one quietly wins instead of throwing. Duplicate Index values still throw from SortedList.Add, as before. I assume Fields is cleared somewhere in the reset before the loop; I still need to confirm that.

The buffer rebuild loop concatenates dataType.Value for each entry in DataTypes. A null Value makes AddRange throw. I'll pad the missing value with ValueSize zero bytes instead, which is how the comment says CreatePayloadFromValues behaves. That keeps the buffer length equal to Size, which is already summed from ValueSize. Tests should cover a name lookup after the array overload, an item with a null name, and a rebuild with one unset field producing zeros at the right offset.